On the boiler form, FrmCaldaiaL1, the small expand and collapse panels do nothing. Clicking Panel_PIU or Panel_MENO does not show or hide GroupBox10. Clicking Panel_PIU_dati or Panel_MENO_dati does not show or hide the global-data box, GroupBox14. Hiding that box also does not bring the expand button back. The event methods are there, but they never run. These buttons should work again, with the rule kept that the data panel cannot be collapsed while editing. Other forms have the same dead handlers on their grids, check boxes and buttons, and need the same repair.

Panel_MENO_Click, Panel_PIU_Click, Panel_MENO_dati_Click, Panel_PIU_dati_Click and GroupBox14_VisibleChanged all have the right signature, but none has a Handles clause. Unless something else attaches them, no event reaches them. That fits what users see: the plus and minus panels ignore clicks, and GroupBox14 changing visibility never toggles Panel_PIU_dati. The bodies look right as they stand. The MENO and PIU pair set GroupBox10 and the two panels to fixed, opposite states. Panel_MENO_dati_Click exits early when InModifica is True.

I'll add Handles clauses for each control's event, so the wiring sits next to the method. The other option is AddHandler in the constructor or Load. That only works if I catch every method, and nothing in these names suggests it is used. Handles needs the controls declared WithEvents in the designer part, which still needs a check. I also need to search for any existing AddHandler on these events. If one exists, the handler would run twice. The click handlers assign fixed values, so that would do no harm there, but it would hide a real wiring mistake.

One edge case: VisibleChanged also fires when a parent's visibility changes, not only GroupBox14's own. So Panel_PIU_dati will probably follow the form as it is shown or hidden. GroupBox14_VisibleChanged reads sender.visible late-bound, and I'm leaving that alone. The same missing-Handles pattern shows up in other forms' grid, check-box, panel and button handlers, so they get the same treatment. A UI test should check three things. Clicking Panel_PIU makes GroupBox10 and Panel_MENO visible and hides Panel_PIU, and Panel_MENO reverses it. Clicking Panel_MENO_dati does nothing while InModifica is True. Hiding GroupBox14 makes Panel_PIU_dati visible.